In the factory methods of the Touchy_C class, the freshly constructed object sits in a local named `h`. That name says nothing about what it holds, and readers of these methods have to work out its meaning from context. I want the local renamed to something descriptive in both Create and CreateDefault, so the construction path reads clearly. Behaviour must stay exactly the same.

Create and CreateDefault each build a new Touchy_C from a NodeContext with the fixed definition id and NewIdentity(). Both keep it in a local called `h`. Create then returns `h.__Create__(Node_Context, Input_Devices_In)`. CreateDefault first checks `__instanceBeingConstructed__`, which is thread-static, and reports recursion through CompilationHelper.ReportRecursive if it is already set. Otherwise it stores `h` there, returns `h.__CreateDefault__()`, and clears the field in finally. The only trouble is readability: `h` is opaque. `instance` matches the existing `__instanceBeingConstructed__` naming and states what the value is.

The rename is purely local, so no signatures change and no callers are affected. I am keeping the recursion guard, the try/finally that resets the field, the definition ids and the immutability flag exactly as they are, and I am not tidying anything else along the way. Other generated classes probably use the same `h` pattern, and those still need a look if the naming should be consistent across the project. No new test is needed. The existing tests around Create, CreateDefault and the recursive-construction report should pass unchanged, which confirms the behaviour did not move.